When a filter registration fails, the dialog still records the chosen registration type. The next time it opens, it starts in unregister mode for a filter that was never registered, and the user has to unregister something that doesn't exist before trying again. The failed registration should leave the stored state untouched, so the dialog keeps offering registration.

Separately, one of the register helpers stays connected to the TMG configuration storage server whenever it gives up partway or hits an error. It should disconnect however it finishes, not only on success.

In register mode, BtnApplyClick runs the Register helper for the checked radio button. It shows the result text with an Information or Stop icon depending on `success`. It then sets `settings.RegType = regType` and calls SaveSettings no matter what. The unregister branch already resets the type only when Unregister returns true, so the register side is the inconsistent one. I'll wrap the store and save in `if (success)`. I'll also update the header comment and the comment on the `settings` field, which currently say the type is rewritten after any registration.

The helper that builds `IFPC2 fpc` calls DisconnectFromConfigurationStorageServer just before its final `return true`. It has early `return false` paths, and the catch block appends "Error connecting to Enterprise". Both skip the disconnect. I could add a disconnect call before each early return and in the catch, but that is easy to miss again. Instead I'll move the call into a finally block. That means hoisting `fpc` above the try, initialised to null, so finally can see it.

The disconnect in finally needs its own try/catch that swallows errors. Otherwise a failed disconnect, or a connection that was never made, would throw out of finally and replace the helper's result. It also covers the case where constructing FPCClass throws and `fpc` is still null: the null call throws and is swallowed. The `result` text and the return value are then exactly what the try or catch set. The other register helpers probably follow the same pattern and are worth a look for the same leak.

A test should check two things. A failing registration leaves the stored RegType at its earlier value, for example NotRegistered, when a new Settings is read. A successful one stores the chosen type.